The print queue, credits and phone remote-control parts of the main window are hard to maintain. Many methods have meaningless short names like `DJ`, `Bc`, `Cr`, `Dt`, `eE`, `O` and `eF`. Some of those names are reused for unrelated overloads, and some methods are one-line wrappers that only forward to another method. Nobody can tell from a call site what happens, and event wiring is easy to get wrong. I want these methods to have names that say what they do, with the pointless wrappers gone. Behaviour must not change.

Right now `StampaCopie` checks that the final photo exists and that the per-photo limit from `AppConfig.MaxStampePerFoto` is respected. It then either asks for confirmation or calls `DJ`, which composes the photo with its inset and queues the copies. `Bc` exists twice. The parameterless one cancels the waiting jobs through `_printer.AnnullaInAttesa` and resets `_copieRichieste`. The other overload is the banner's cancel button handler and just forwards to the first. The printer-choice dialog has two handlers both called `A`, one for the button click and one for the list double-click. `Cr` shows the out-of-credits overlay. `Dt`, `eE`, `O` and `eF` serve the phone remote: the texts JSON, the state JSON, command execution and the connected-phones log line. A second `O`, taking an int, returns the file of a saved frame shape. `Cd` only calls `AggiornaCreditiUi`.

The cause is simply naming. Overloads like `Bc`/`Bc(sender, e)`, the two `A`s and the two `O`s mean nothing in common, so readers and IDE navigation both stumble. I'll give each method a name that describes it. `DJ` becomes `AccodaCopieStampa`, the parameterless `Bc` becomes `SvuotaCodaStampa`, and its click overload becomes `BtnAnnullaCodaStampa_Click`. The dialog handlers become `BtnConferma_Click` and `Lista_MouseDoubleClick`. `Cr` becomes `MostraCreditiEsauriti`. The remote methods become `TestiTelecomandoJson`, `StatoTelecomandoJsonAsync`, `EseguiComandoTelecomandoAsync` and `RegistraTelefoniCollegati`, and `dO` becomes `EseguiTastoScatto`. Translation calls, currently a mix of `Tr` and `aG`, should all go through `Traduci`. I need to confirm these resolve to the same lookup so no string changes language or fallback.

I'd rather delete the two forwarding wrappers than rename them. `Cd` adds nothing over `AggiornaCreditiUi`, so callers like `Dispatcher.Invoke(Cd)` can pass `AggiornaCreditiUi` directly. That conversion only works cleanly if `AggiornaCreditiUi` is a parameterless void method, and it probably is, but I'll check that `Dispatcher.Invoke` doesn't pick a `Func<T>` overload. Likewise `O(int n)` only forwards to `FileFormaTua`. Its callers, probably in the frame editor, should call `FileFormaTua` directly. Keeping thin aliases would preserve the very indirection I'm trying to remove.

A lot outside this file has to follow. The printer dialog subscribes `dialogo.A` to both `Click` and `MouseDoubleClick`. That becomes the two specific names, and I must keep each on the correct event since their signatures differ. The place that calls `Bc(this, new RoutedEventArgs())` after loading a new frame must use the new click-handler name. Any XAML that wires the banner's cancel button, or the help popup toggle currently named `CM`, has to reference the new names, or the build or runtime wiring breaks. The remote methods are probably handed as delegates to the `_tele` service. Those registrations need updating, and I'll check whether anything binds by name. Other short names in the same class (`K`, `dQ`, `cM`, `Ec`) get descriptive names in the same sweep.

For edge cases, the behaviour inside every method stays the same. The "no photo" message, the limit check using `StampeEseguite + copie > limite` when `limite > 0`, and the `conferma` switch all keep their logic. In the remote handler, the "scatta" command still returns the `occupato` error when the shutter call refuses. The event-change path still clears the queue and resets the counter through the renamed method.

A test should pin down what the rename must not disturb. `StampaCopie` with `conferma` false should still queue the copies, and over the limit it should still show the limit message. The banner cancel should still empty the printer queue. The remote's state and texts JSON should keep the same keys and values. The printer dialog should still confirm on both click and double-click. A full build, including XAML handler resolution, is the main check that nothing was left pointing at an old name.